The TCP agent module's certificate check makes wrong calls. A chain with a single status entry is never inspected. An unrelated chain error is still accepted whenever one tolerated condition also appears. Error responses caught from web requests are not tracked with the other responses. Failure reports can carry a non-numeric task id. I want correct accept/reject decisions, consistent response handling and well-formed error results.

In the validation callback, when the initial result is invalid, the code only walks each element's ChainElementStatus if x509Chain.ChainStatus.Length is greater than 1. A chain with exactly one status entry is skipped, so valid stays false even when that entry is one of the tolerated cases. That check should be greater than 0. A second problem is that valid is set to true as soon as any tolerated status is seen, and nothing records that another, untolerated status came alongside it. I'll track that with a second flag, set in a final else branch, and make the result valid && !otherError. A test should cover three cases: a single tolerated status is accepted, a tolerated status mixed with another error is rejected, and a chain with no tolerated status is still rejected.

In the request loop, a WebException's Response is cast into res. Unlike normal responses, it probably never reaches responseList, so whatever later cleanup iterates that list misses it. I'll add it when it isn't null, because Response can be null on connection failures. Finally, the catch-all fallback builds a TcpDto from taskId directly. If taskId isn't an integer, the error result gets a malformed id, so I'll fall back to "0" when int.TryParse fails. Whether consumers expect "0" for that case still needs a look.